When the service host is installed in a path that is not a plain local file path, such as a UNC share, the default config files fail to be found next to the executable. They should then not be copied into the common application data folder. The host should locate them wherever the executable actually lives.

Right now the source paths for LicensingService.config and LicensingServiceHost.exe.config come from Assembly.GetExecutingAssembly().GetName().CodeBase. That is a URI. Path.GetDirectoryName plus Path.Combine leave it with a "file:\" prefix, and Substring(6) chops that off. The existing comment already admits this only works for a local file path. For a UNC location, or anything else where the URI doesn't reduce to six characters of prefix, the result is a wrong path. Escaped characters in the URI, like spaces, probably break it too. I'll switch both lines to Assembly.Location, which is already a file system path, and drop the Substring calls.

Using new Uri(CodeBase).LocalPath would also work. But Location is simpler and says what we mean, which is the directory the executable sits in. Destinations under CommonApplicationData stay the same. The copy logic continues to skip files that already exist. Other places that use the CodeBase-and-Substring pattern probably need the same fix, so I should search for them. A test should check that the source path equals the executable's directory for a path with spaces and for a UNC path.